Popups opened from the map (pre-play, restaurant-unlock, promos, kitchen upgrades) only appear if their prefab happens to be saved active. If a prefab is saved inactive, the spawned popup stays hidden. Opening a popup should always make the spawned copy visible, and should leave the prefab asset untouched.

Right now each spawn site instantiates the prefab, parents the copy under the Canvas, and then calls SetActive(true) on the prefab asset rather than on the new instance. This happens in PopupShowHide, UnlockRestaurantComplete, and several branches of TopMenuMap. The instance copies whatever active state the prefab had when it was cloned, so an inactive prefab yields a hidden popup. Activating the asset afterwards only changes the loaded resource. That probably explains why things seem to work today: after one such call the asset is active for the rest of the session. The fix is to activate the instance at every spawn site. Activating the prefab before instantiating would still modify a shared asset, so I want to avoid that.

The MapTests should pin this down. Before loading the Map scene, they deliberately set the loaded Game/PrePlay and Game/UnlockRestaurantComplete resources inactive, then assert that the clones still show, such as the btn-open under UnlockRestaurantComplete(Clone). Any other spawn site that still activates the prefab needs a look too.